Several local variables in the car behaviour script have short or misleading names. One is called rad but holds an angle in degrees. dx is used as the forward step along z. Others are bn, by, f_b, nn, hdf and ConsoleD. Anyone tuning lane changes, braking or movement has to work out each one before they can read the logic. I want these locals renamed so their meaning is plain from the name, with the comments that mention them kept in step. Lane changing, braking and movement must behave exactly as they do now.

The script already has explanatory comments, but the local names often work against them. In the yaw-recovery block, the value from Ana.Aci180 is stored in rad. It is compared against ±1 and stepped by 0.35 per frame, so it is clearly in degrees and the name is simply wrong. I'll call it aci, which matches the helper's own naming. In the lane-change block, hdf holds the result of Ana.SeritFinal, the lane the car has settled into. Naming it serit_final ties it to the function that produces it and to hedef_serit, the value it is compared with.

The frame-slot check is the hardest to read. bn is no % 20 and by is true when rot_c equals it. Nothing about either name says "this car's turn in the 20-frame rotation". sira for the slot and sira_b for the flag say exactly that and fit the existing _b suffix for booleans. In the braking section, f_b is set only when the player is ahead in the lane and Ana.v_kmh is below enyakin_hiz. Later it lowers min_v_anlik to 40. aaaa_onde_b names that condition after the player object Ana.aaaa it refers to. nn is the braking multiplier: 2 normally and 12 when acil_yavasla_b is set. firen_kat describes its role.

PerPos is where a name actively misleads. dx is Time.deltaTime times v_ms, and it is assigned straight to dz, while the real sideways offset is ddx. A reader sees dx and ddx and assumes both are x displacements. I'll call the step adim. The new position vector currently named ConsoleD becomes yeni_pos. ddx and dz stay as they are, because they really are the x and z components. I'm keeping the Turkish-style naming already used throughout the script, such as serit_degisiyor_b and firensin_m, rather than switching to English. Mixing the two would make things worse.

This is a rename only. No expression, constant, comparison or branch changes. Each new name must replace every use of the old one within its scope. In particular, f_b is declared in one block and read much further down, and hdf is read in both the left and right branches. Comments that name hdf also need the new name so they don't point at something that no longer exists. Before settling on the names, I need to check that none of aci, serit_final, sira, sira_b, aaaa_onde_b, firen_kat, adim or yeni_pos collides with a field, parameter or other local in the same method. A collision would either fail to compile or, worse, silently shadow a field. The comment about quaternion components being passed as x and z angles describes the current behaviour, and I'm leaving its wording intact.

Edge cases are only about scope. The lane-change locals live inside the serit_degisiyor_b block. The slot locals come after the early return on Ana.serit_degisimivar_b. aaaa_onde_b must still start false on every call so that min_v_anlik only drops to 40 on frames where the player-ahead branch actually ran.

As a check, the script should produce identical results before and after for the same inputs. Over a run of frames, a car's position, yaw, v_anlik, v_nom and firensin_m should match step for step through a left and a right lane change, a hard-brake event, and the 20-frame scan rotation. Compiling cleanly, with no new warnings about hidden members, is the first gate.